The collage fields have names that do not say what they hold. StartFrame is the row count, EndFrame is the column count, Level is the cell spacing, DownloadedSize is the mosaic width and CreatedTicks is the mosaic height. These names make the workspace code hard to check. The add-row and remove-row handlers compute a row count and then pass it to the column setter. Rename the fields to match what they mean, and make the row handlers change rows.

In this workspace file the spacing slider writes its value into collage.Level. The add-row and remove-row handlers read collage.StartFrame, add or subtract one, and pass the result to SetColumnCount. ComputeFittedRect takes the collage's proportions from DownloadedSize and CreatedTicks. TileGrid's own documentation says StartFrame is the row count and EndFrame the column count. The layout loops and the range check in TileGrid use them that way, and cell height is height divided by StartFrame. So the names hide the meaning. Because of that, nobody notices that a handler commented "change the row count" sends a row-based number to a column setter.

I am renaming the fields in ClampedRange to RowCount, ColumnCount and CellSpacing. DownloadedSize and CreatedTicks become MosaicWidth and MosaicHeight. Every reader then has to follow, including the orientation swap in ClampedRange, the alignment radios and labels in the panel code, TileGrid's constructor and drawing, and serialization. The serialized keys stay as string-table reads; only the fields passed to them change.

In this file the row handlers should call a row setter, SetRowCount. I still need to confirm what the current SetColumnCount actually assigns, so the handlers end up changing rows and not columns. Decrementing RowCount to zero would make the cell-height division fail, so the guard around the decrement needs a look. A test should check three things: adding a row raises RowCount by one and leaves ColumnCount unchanged, removing a row does the reverse, and ComputeFittedRect uses MosaicWidth as the width and MosaicHeight as the height.